The site column (web item) list served from the application-wide cache goes stale. After an admin adds, updates, pre-deletes, deletes or reorders a web item, pages that read the cached "WebItem" list keep showing the old columns and the old order. This lasts until the entry happens to be evicted or the application restarts. Every write to web items through this class should make the next cached read reflect the database. Admins should see their edits right away without restarting anything. The same fix is wanted in the sibling modules that share this table.

In this class, each write method runs one stored procedure against MainBaseConn: sp_AddWebItem, sp_UpdWebItem, sp_DelWebItem, sp_PreDelWebItem and sp_UpdWebItemOrd. Then it returns. None of them touches the ASP.NET cache. The read path in the sibling modules keeps the list in HttpRuntime.Cache under "WebItem" with no expiry or dependency, and this module probably does the same. So once the list is loaded, nothing invalidates it. The cause is simply that the writers never tell the cache.

My fix is to remove the "WebItem" key right after each stored procedure call. The next ListWebItemCache call then misses and reloads through ListWebItemOrd. I could refresh the cache in place, or attach a SqlCacheDependency or an expiry. Removing the key is cheaper and needs no database-side setup. Editing the shared DataTable in place would be worse, because every caller holds that same instance. This file may not import System.Web, so I use the fully qualified System.Web.HttpRuntime.Cache. Remove on a missing key is harmless, so a write before the first read is fine. If a stored procedure throws, the remove is skipped. That is acceptable because the data probably did not change. A reader that races with a write may reload slightly old data. I accept that narrow window.

The same edit goes into the AppPack, Hire, SiteStats and FeedBack copies, and their comments that say the cache is never cleared must be updated. A test should fill the cache, call each write method, and check that "WebItem" is gone and that the next read shows the change.